The group's legacy-format import calls the bare `Utils` helpers to read Name, GroupBy, Sort, KeepTogether and Tag. Those reading helpers are moving under the legacy namespace, and other report objects already reference them there. This import should read the same attributes with the same fallbacks through the legacy helpers, so the project stays consistent and builds.

Today `Import(XmlNodeWrapperBase node)` reads five attributes through unqualified `Utils` calls. It reads Name with a null default, GroupBy with a null default, Sort falling back to `SortEnum.NoSort`, KeepTogether falling back to `KeepTogetherEnum.KeepNothing`, and Tag with a null default. After reading GroupBy it copies `GroupBy` into `_outlineLabel.Expression`. Section's import is switching to `Legacy.Utils`, the field's import already uses it, and bare `Utils` calls for flags are moving to `C1.Document.Utils`. So the unqualified name no longer reliably points at the helpers that read legacy XML attributes.

I'll qualify each of the five calls as `Legacy.Utils` and keep the same arguments and defaults. I won't add a using alias, because that could make the name `Utils` ambiguous with the other helper classes. The outline-label assignment must still run after `_groupBy` is read, so its order stays as it is. Other files that call `Utils.Read*` still need a look. A test should import a legacy group node with these attributes missing and check that the defaults hold, and also check that the outline label picks up the GroupBy value.